In the input-line test helpers, the swipe and hold steps each work out on their own how many frames a duration covers, including the rule that any input lasts at least one frame. I want that rule kept in one place so the two steps cannot drift apart.

Right now Swipe and Hold each compute the same thing: the seconds divided by StandInEngine.FrameTime, rounded up with Mathf.CeilToInt, and never less than 1 because of Math.Max. Swipe then runs a Game callback that moves the role left or right once per frame. Hold presses the key and runs a frame, once per frame. The only problem is the copied expression. I'll move it into one small static helper, with a comment saying it gives at least one frame, and have both loops call it. This matches the other tidy-ups going on, where shared scene setup and EnemyNo are being pulled into one place.

Calling the helper in the loop condition recomputes it on every pass. That is harmless as long as FrameTime stays the same while frames run, which I should still confirm. The edge cases stay as they are: zero or tiny durations still give one frame, and exact multiples of FrameTime do not round up an extra frame. A test could pin down that "wait 0"-style holds and swipes still act once, and that a duration of k frame times gives exactly k frames.